Time deltas between log entries display wrongly once the gap reaches a day or more. Whole days vanish from the text, and a gap such as one day and a few minutes can lose its hour field altogether. Deltas should show the day count when there is one and keep the hours and minutes fields consistent, so long gaps read correctly.

The formatter builds a custom TimeSpan format string from pieces: an optional escaped minus sign (the span is negated first), then hh, mm, ss and fractional parts. Whether hours appear, and whether minutes get a leading colon, depends on timeSpan.Hours >= 1. Hours is only the 0–23 component, so a span of exactly one day and five minutes has Hours == 0. The hour field is dropped, minutes print without a colon, and the day is lost entirely because nothing in the format emits days. Even when Hours is non-zero, the "hh" specifier shows only the hour component, so any whole days are silently discarded.

I'll add an optional day piece, "d\.", used when Days >= 1 and placed after the sign. I'll also switch the hour and minute-colon checks to TotalHours, so any span of an hour or more always carries the hour field, even when the hour component is 00. I'm not switching to the built-in "c" format, because the existing style deliberately trims leading zero fields for short deltas. The format string call needs one more slot for the new piece. Tests should cover one day plus five minutes, which should now show the day, 00 hours and the minutes. They should also cover 25 hours, a span under one hour, which should stay unchanged, and a negative multi-day span, which should keep its sign ahead of the day count.